After showing a still image and then loading a movie, playback timing goes wrong. The old image still counts while the new movie loads, and loop timing carries state over from the previous play. Loading a movie and pressing Play should each start loop timing cleanly.

When MoviePath exists, the loader clears the renderer's mainTexture and _videoLoaded so that play, pause and stop skip the previous movie while loadMovie runs. DefTexture, the still image, is left in place, so a picture loaded earlier can still drive loop timing while the new movie loads. The play path also resets only timeOfStartPlay. Its comment says Update uses that value to time loops, but lastLoop keeps whatever the last run left, probably a count from the earlier play. After a restart, Update likely compares fresh elapsed time against that stale loop count and misjudges loop boundaries.

I'll set DefTexture to null next to the other resets before the coroutine starts, rather than inside loadMovie. That way nothing acts on the old media during the load. I'll reset lastLoop to 0 in the same place timeOfStartPlay is set, because the two values describe one timing state and should only ever change together. That place is also reached when nothing plays, which keeps them consistent.

The playback test should load a picture before the video. After the existing loop checks, it should pause, play and pause again, then confirm that the movie and audio status still reads as playing after waiting.